Several client behaviours are wrong, and the tests do not catch them. When the server drops before the player has entered the game, the client should report a disconnect raised by its receive loop. Today a lost server is only reliably noticed in the game, through the ping. A timed look change (cloth) must be undone on the player it was applied to, even if another player's look changes in between. A window-enable notice with flag 0 should toggle each id once in the stored list, not add it several times. Each of these needs a test.

The existing disconnect test enters the game and then stops the server, so it only covers the ping path. I want it to cover the stage before the game as well. My plan is to start a second server, connect to it, and expect CONNECT with value 0. Then I stop that server and expect DISCONNECT to carry "processRecv", the value that names the receive loop as the one that noticed. That fixes in the test which path reports the loss before the game, and the in-game part stays as it is.

For the timed look, netNotifyPlayerChange reads an id, the cloth to restore, the cloth worn now, an interval, and then four more ints for weapon, wing, texiao and equipef. A nonzero interval arms a restore that SpringBeauty later carries out. Probably the restore currently applies to whatever the last change touched, not to the player that set the timer. So the test needs two ghosts. Ghost 1 gets a change with interval 600, and ghost 2 gets an untimed change after it. After SpringBeauty(null, null), ghost 1 should be back to cloth 10 and ghost 2 should still wear 40. It also checks that ghost 1 wore 20 before the restore, which shows the change was applied in the first place. I build the message by writing into the client's private mMsg through reflection and resetting length and position, so the handler reads exactly what the server would send.

The window list has a clear cause. In the branch that adds an id, the code loops mEnable_Window["num"] times, so a notice carrying two ids adds each one twice. The fix is to add the id a single time, in both places where that loop appears. Removing an id that is already present is the other half of the toggle, and I expect it to stay as it is. A test has to pin down the toggle itself. Sending 5 and 6 should give [5, 6]. Sending 5 and 7 next should remove 5 and add 7, giving [6, 7]. That catches duplicates and also an add that ignores ids already present. Since netNotifyEnableWindow is not public, the test calls it through reflection on a fresh InterClient, with no server needed.

ByteArray's readBytes and writeBytes also get offsets wrong. readBytes writes into the temporary array at the source offset and not from the start. writeBytes sizes its buffer as length minus offset and stops at length, not offset plus length. Those fixes and their tests belong in ByteArray and its own test class. They matter here because message parsing relies on them.

One edge case is the zero interval in the second player change. It must not arm a restore for ghost 2, and it must not cancel or redirect ghost 1's restore. The test asserts both.